The column header panel is hard to follow. Its measure and arrange passes, and several helpers, use names like num, num2, num3, item3, enumerable2 and firstDescendent. The no-right-pinned-column sentinel is written as the raw literal -1.7976931348623157E+308. The explanatory comments have to refer to these opaque names, so reasoning about pinning, clipping and scrolling takes real effort. I want the locals and the sentinel to say what they mean, with the comments matching, so the layout logic can be read and safely changed later. Layout behaviour must stay exactly the same.

MeasureOverride walks the visible column presenters and measures each one. It sums their widths, using a fixed PixelWidth when it is not NaN and the desired width otherwise. It tracks the tallest desired height and the largest HeaderHeight, and it assigns a wrapping AlternationIndex when AlternationCount is above 1. It then adds both pin separator widths. ArrangeOverride does three passes. Right-pinned columns are placed in reverse from the viewport's right edge, then left-pinned columns from zero, then unpinned columns offset by the horizontal scroll and clipped against both pinned groups. All of this runs on locals named num through num5, item, item2, item3, list and enumerable. The comments already explain the logic, but they have to say things like "num2 = 400", which means nothing unless the reader traces the assignments.

I am doing this as a pure rename, not a restructure. The names come from each variable's role. In MeasureOverride they become alternationIndex, alternationCount, desiredWidth, desiredHeight and headerHeight. In ArrangeOverride they become visibleColumns, leftPinnedEdge, rightPinnedEdge, viewportWidth, horizontalOffset and unpinnedColumns. In the separator update code they become leftPinnedColumns, rightPinnedColumns, hasLeftPinned and hasRightPinned. The scroll bar lookups get horizontalScrollBar, MeasureColumn gets measureWidth, and the two viewport helpers get height and width. The three foreach loops in ArrangeOverride can each use column as the loop variable, because each loop has its own scope and the query lambdas use c. Splitting the arrange passes into helpers might also help, but that would change the structure, and the goal here is readability with identical output.

The sentinel needs care. I am replacing -1.7976931348623157E+308 with double.MinValue. That is the same value, the most negative finite double, so the equality test in the right-pinned loop, the inequality test before the right separator, and the comparison rightPinnedEdge < viewportWidth in the unpinned pass all behave as before. It is not double.NegativeInfinity and not double.Epsilon, which would change the meaning. When no column is pinned right, viewportWidth stays at the sentinel, rightPinnedEdge stays at finalSize.Width, and the right-edge clip is skipped just as now.

I am also inlining a few one-use locals: the Size copy of column.DesiredSize in measure, and the separator DesiredSize copies in arrange. DesiredSize is a struct value, and nothing between the read and its use measures again, so reading the property directly gives the same number. I am leaving everything else alone, including the order of the passes, which properties are cleared, and the render transform placement of the separators.

The comments need to move with the names. The arrange comments that mention num, num2 and num3, including the worked clipping examples, should name rightPinnedEdge, leftPinnedEdge and viewportWidth, and the alternation comment should mention alternationIndex. In GetViewportWidthPixels I still need to check that the owner-panel branch between the initial assignment and the fallback does not refer to the old local, so the rename is complete. Since no other code file changes, everything stays private to this class and the public surface is unaffected.

Tests should pin down that layout is unchanged. Measure should report the same desired size with mixed fixed and NaN PixelWidth columns and with separators present. AlternationIndex should wrap correctly for a count above 1 and be cleared for 0 or 1. In arrange, an unpinned column at X = 350 with width 100 against a right-pinned edge of 400 should get a clip width of 50. A column at X = 80 under a left-pinned edge of 120 should get clip X = 40. A layout with no right-pinned columns should get no right-edge clip. Fully visible columns should have their clip cleared after scrolling back.